When the player enters the elevator trigger and then presses the cancel button, the elevator should behave as if the player had left. The stop flag on the Detente object should be cleared and the elevator text should be hidden. Otherwise movement stays blocked and the prompt stays on screen.

The elevator test currently covers one case: entering and then exiting the trigger. It checks that the lavariableDETENTE component on Detenteobjeto has detente false and that Textoascensor is inactive. After that it sets Levetoload2B and calls boton2B. The cancel path is not covered at all. A player can walk into the elevator, see the prompt, and dismiss it without leaving. That path has to undo what OnTriggerEnter set up, the same way OnTriggerExit does.

I want botoncancel on the elevator component to clear detente and deactivate Textoascensor. That needs a change in the elevator script, which still needs a look to confirm what it does today. The test should enter the trigger again, call botoncancel, and assert the same combined condition the exit case uses. That pins cancel to the same final state as leaving the trigger. The later boton2B check should keep passing after the cancel.